The RightType enumeration has several names for the same access level. Editable is written as Edit, Full or Dynamic, and read-only as View or DisplayOnly. Code across the accounting screens should use one canonical value per level, so that comparisons with == behave the same everywhere.

In this entry-screen view model, OuvrirCessionPossible compares CessionImmoCommandRightType against RightType.Edit. The getters that grant access, the one behind the disposal command and the one gated on the ledger consultation right, also return Edit. Other views return Full or Dynamic for what is meant as the same editable state. Any equality check can then fail silently when one side uses a synonym. The fix is to settle on Update as the single "editable" value and Hidden/ReadOnly for the restrictive ones. For this file that means switching the two returns and the comparison together, so the check still matches what the getter produces.

Other files move in lockstep: the TVA views, the grid control's cell-state check, and the entry command handlers. Any remaining Edit or Full comparisons elsewhere still need a search. A test should pin down that, with interop allowed and the right granted, OuvrirCessionPossible returns true.